When I cut cells in the stats table and paste them somewhere that overlaps where they came from, for example shifting a block by one row in the same table, some of the pasted cells end up blank. Cut-and-paste should always leave the pasted values at the target, whatever the overlap.

Inside the undo transaction in PasteExecute, the current order is to call PasteCells(cells.Cells) first. Then, if cells.ToCut is set, it builds a list of source StatsTableCellViewModel cells and clears them. After that it resets ToCut so the source is not cleared twice. The comment justifies this order by saying clearing first could empty the source before it is written. That worry does not hold if the buffer holds copies of the values. The real hazard goes the other way. When target and source overlap, the clear runs last and wipes cells that were just pasted.

I'll move PasteCells to run after the cut block, still inside the same UndoTransaction, so one undo still restores both the cleared and the pasted cells. The ToCut reset keeps its place. I also need to check that cells.Cells really holds copied values and not live references to the source view models. If it does not, clearing first would empty the data being pasted. The comment needs rewriting to match the new order. A test should cut a block, paste it with a partial overlap in the same table, and check that every target cell holds its value while non-overlapping source cells are empty. It should also check that one undo restores the original state.